Fishing cannot be played the way a player would play it. In a new game, the rod and bobber in the life raft's starting storage cannot really be reached. Looking at the raft finds the raft, not its storage. The rod is also not ready for a real cast: hold the right button to charge, then click the left to cast.

What I want is this. From the start on the beach, a player looks at the storage at the raft's bow and takes the bobber and rod into the backpack. Then they hold the rod, cast, hook a fish and reel it into the backpack. This is the game's first food loop.

Today the raft is one object. It carries its box collider, rigidbody, buoyancy, Bolt entity and the Interactive_RAFT_STORAGE component together. The starting prefabs (rod, bobber, spear) are put on that storage through GetComponent on the raft. The fishing rod is built with only its movement offset. Its secondary use is left off and it has no secondary idle animation. Its IK target, reel and reel rope fields are empty, and its bobber proxy sits wherever the prefab leaves it. The old fishing test got around all of this. It pushed the bobber into storage by hand, picked the rod up in code, and called Reload and UseSecondary directly. So it never showed that a player could do any of it.

The storage problem comes from the raycaster. It takes the first interactive part of the object it hits, so with raft and storage on one object, only one of them can ever be looked at. I could teach the raycaster to choose between parts, but that touches every interaction in the game. It is simpler to give the storage its own object: a child named RaftStorage with its own BoxCollider, placed near the bow at a local position of 0, 0.35, 1.1 and sized 1.6 by 0.2 by 0.6. The raft then points at it through its _raftStorage field, and the storage gets the container display name so the prompt reads sensibly. The starting prefabs are now set with GetComponentInChildren, because the component no longer lives on the raft's root. I should check that nothing else still looks for the storage with GetComponent on the raft itself. The storage's state should also probably still save through the raft's entity.

For the rod, a real cast means the right button is held with its charge animation playing, then the left is pressed. So the rod needs _canUseSecondary turned on and _secondaryIdle set to the new FISHINGROD_SECONDARY_IDLE animation type. That value has to be added to AnimationType. The player's Animater also needs an entry for it, a blank clip, so that playing it does not fail. The rod springs its IK target and scales its reel rope, and it probably dereferences those fields during use. I give it _fishingRodIKTarget, _fishingReel and _fishingReelRope as child objects named after each field without the underscore.

The loaded bobber is shown through a RenderableProxy, and a cast lets the bobber go from where that proxy sits. If the proxy stays at the rod's origin, the bobber is released inside the player's hands. I move the proxy one metre forward so the bobber starts at the tip.

I also have to watch the raft's overall shape. The storage box sits above and ahead of the raft's own collider. It has to be reachable by looking down from the beach start, but it should not block boarding or the paddle. The storage child has no rigidbody, so it should ride along as part of the raft's compound body. Whether its collider changes buoyancy or mass needs a look.

The test should drive the whole thing through input from a new game. Radial menus are toggled off in options first, so picking items works as a plain click. Then the test looks down at the bow storage, opens the inventory, and moves the bobber and then the rod into the backpack. It puts the rod in the hands and asserts that the held object is the fishing rod. After that it casts with the right button held and the left pressed, waits for a fish from the world's spawner to bite, and reels it in. The test should pin down that the storage, not the raft, answers the look, and that the caught fish ends up in the backpack.